The table starter has several small bugs. The table window lands on the primary screen instead of the projected second screen. Clicks that arrive while a delayed action is being handled are sometimes lost. A stop request for the main worker thread can be ignored if it comes right after start-up. A new status message can get stuck behind an old one that is still being shown. A version number at the very end of a page is not read. Config values such as "a = b c" lose their inner spaces. All of these should behave correctly.

I am starting with the threading problems. `m_bEndMainWorkerThreadNow` is cleared inside `DoMainWorkerThreadWork`, so it only happens once the new thread actually runs. If a stop is requested between `Start()` and that line, the thread resets the flag and carries on. Clearing the flag in the starter, just before the thread is created, means a later stop request always wins. The delayed-action handler has a related race. It reads `m_delayedAction` and only resets it to `DELAYEDACTION_none` inside the branch. A click that sets a new action between the read and the reset is wiped out. Taking and resetting the value in one atomic exchange, then branching on the local copy, keeps any action set afterwards for the next pass. This relies on `m_delayedAction` being an int field, and I still need to check that field and the places that assign it.

Window placement: `GetTopLeftCoordsOfSecondScreen` fills in a full rectangle, but the code builds the target rectangle at (0, 0) with only the width and height. On a multi-monitor desktop that origin is the primary screen. Using the returned X and Y puts the window on the projected screen.

The status label grows its text while the length is under 50, as long as it is not empty. If `m_statusMessage` changes mid-animation, the label still holds the old text and just keeps growing it. Also requiring the label text to start with the current message should send a changed message down the other path, which probably restarts the display.

The version parser collects digits into `valueStr` and only returns once it hits a following non-digit. When the digits are the last characters of the page, the loop ends and nothing is returned. After the loop, a non-empty `valueStr` should be parsed and returned. Its contents are digits only, so `int.Parse` should not fail on format, though a very long digit run could still overflow. Separately, the config value reader in the other file strips every space after the '=' and turns "b c" into "bc". It should keep inner spaces and only trim the ends. I need to check that callers do not depend on the old squashing. Tests should cover a version number at the end of a page, "a = b c" giving "b c", and a stop requested immediately after start-up.